The main user view model keeps no tournament state. Tournament screens, meaning the rummy tourney lobby, register/unregister, take seat and the tournament chip balance, have nowhere to share what the player is doing. The wanted outcome is a place in that shared model for the current tournament status text, the tournament row last opened and being left, and the player's tournament chip balance, so the UI updates when they change.

Today the main user view model (the one reached through App.objMainUserViewModel) holds player data such as play chips and VIP chips as observable properties via SetProperty, but nothing about tournaments. The new tourney lobby and the tournament flows probably need one shared spot for tournament state. The same status button moves through Register, Unregister, Take Seat and so on. So I add an observable TournamentState string and an observable PlayerTourneyChips double beside the existing chip properties, following the same backing-field pattern so bindings refresh.

TourListData and TourInfo I keep as plain auto-properties typed object. They only carry the row last opened from the lobby and the tournament being unregistered between pages, and nothing binds to them. That avoids tying the view model to one row type. The callers that cast them back still need a check. A test should confirm that setting TournamentState and PlayerTourneyChips raises PropertyChanged.